Several shell tests open a household's profile the same way: touch the overlay, run AppModel.OpenProfileCommand, wait for the modal, wait for loading to finish. That sequence is copied across FrontDeskTests and ReportsTests. I want one shared way to do it, so the tests stay short and can't drift apart.

Right now FrontDeskTests has a private ProfileAsync that awaits Modal(previous) and then waits until IsLoading is false. Each of its tests still calls Overlay() and Run(AppModel.OpenProfileCommand, id) first. ReportsTests has no helper. It writes out Modal<HouseholdProfileViewModel>() and the IsLoading wait inline, twice. So the same four steps sit in five places, and the two files already spell them differently.

I'll move ProfileAsync up into ShellTestBase as a protected method and add a wrapper there that calls Overlay(), runs OpenProfileCommand with the household id, and returns ProfileAsync(). I keep ProfileAsync separate because it takes a previous profile, so it can wait for a profile that opens some other way and is not the one already shown. The wrapper always passes no previous. Then I delete the private copy in FrontDeskTests and replace every call site in both files. The tests themselves are the check: they must still get a fully loaded profile before they switch tabs or run commands on it.